Call-ending code in the call flow still uses old CallEndedReasonType member names (InsufficientPackages, Aborted, RegistrationFailure, Timeout). The phone plugin now reports reasons under a different set of names, so this file no longer matches it. It should use the plugin's names so the build works and each reason still maps to the right failure message.

Today the credit check declines the call with InsufficientPackages when a successful reply shows remainingcredit of zero or less. The decline handler then matches InsufficientPackages, Aborted, RegistrationFailure and Timeout to the "no_credits", "call_ended", "Registration Failed" and "no_internet" texts on the backend service's CurrentConnectionFailureMessage. Another caller now invokes CloseCallingView with RegisterFailed. The Android phone service passes its CallEndedReasonType reasons straight through to CloseCallingView. So the enum names this file uses are probably gone, and I rename them to NoCredits, CallHungUp, RegisterFailed and NoInternet.

I keep the same message for each case rather than reworking the mapping, because the meanings line up one to one. The credit rule stays as it is: a failed credit request still lets the call go on. I should check for any other place that still uses the old names. A test should check that each of the four reasons sets its matching message, and that zero credit declines the call with NoCredits.